The mod does not build right now. This HUD binder and several other files point to types and members by names that no longer resolve. HudInfoHotkeys is referenced under the Menu namespace. An AccessibleItem is created with a named argument that does not match its constructor. Compilation needs to succeed again with the HUD, speech and config behaving as intended, so the plugin can load in game.

The HUD binder calls HudInfoHotkeys.ReadCurrentSpeed in two places. The first is the paused check, where a speed of 0 means paused and triggers the resume hint. The second is the BuildItems log line. Both calls use the fully qualified name PlagueIncAccess.Menu.HudInfoHotkeys. That class probably lives in PlagueIncAccess.Plugin now, so I need to point both calls at PlagueIncAccess.Plugin.HudInfoHotkeys. A bare name would read more cleanly. I keep the full qualification anyway, because with both Menu and Plugin namespaces imported and several files dropping stale usings, a bare name risks an ambiguous or wrong lookup. The read-only list items also pass action: null to AccessibleItem. The constructor's parameter is named onActivate, so that argument has to be renamed. The value stays null, so the row still does nothing when activated.

This is one part of a wider cleanup. Other files need the same treatment: stale usings removed (Menu.Announce, MenuBuilder, Localization, Interface), references to Binders.TypeCache and ScreenReader.ScreenReader qualified, and named arguments brought in line with TolkBackend and GenericButtonBinder. Config should be loaded from PIALog.Folder through a static loader. A clean build is the main check. After that, I should confirm that the HUD still announces the paused suffix only when the speed reads 0.